The encrypt and decrypt helpers in StringUtil fail in practice: the configured key is an unusable placeholder, and text encrypted in one call cannot reliably be decrypted in another. Round-tripping a string through both helpers must work, consistently across calls and runs.

Both helpers build a new provider, set Key from the UTF-8 bytes of providerKey, and use CBC mode with PKCS7 padding. They never set an IV. As far as I can tell, the provider then supplies its own IV per instance. Because encryption and decryption each create a separate provider, they probably disagree on the IV, and the first block comes back garbled.

MCRYPT_KEY is also still "KEY_PLACEHOLDER", which is longer than eight bytes. The provider probably accepts only an eight-byte key, so setting Key would likely throw. I am replacing it with an eight-character value and marking that length in a comment.

I am setting the IV to a fixed eight-byte zero array in both methods so the two sides always match. The other choice would be to prepend a per-message IV to the output. That would change the output format that callers probably depend on, so I am not doing it.

The MCRYPT_KEY constants in the API, UserDataModel and LoadSceneController get eight-character values too. I still need to check whether providerKey in every call path comes from an eight-byte value. A test should encrypt with one call and decrypt with a separate call, and get back the original text, including multibyte text.